Several data-access method names are misspelled: "Cateory" and "Cagetory" instead of "Category", and one info-description lookup is named as if it returned a category. These names make calls hard to find and easy to get wrong. The methods should be renamed consistently, and every caller should keep working.

In the channel page, GetColumncategory fetches the column record and then its description through ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId. The typo in that name is repeated at each call site: the common helper, the content page, the office menus, the news list, the external-link page and the SEO page. ColumnCategoryManager.GetColumnCagetoryByFlag has the same kind of misspelling. ColumnCategoryInfDescManager.GetColumnCategoryByLanguageIdAndInfId returns a ColumnCategoryInfDesc, so its name describes the wrong thing. I want to rename them outright to GetColumnCategoryDescByColumnCategoryId, GetColumnCategoryByFlag and GetColumnCategoryInfDescByLanguageIdAndInfId. Leaving old aliases around would just keep the confusing names alive.

This page only needs its one call updated. Its behaviour stays the same: the description is still looked up by columnid and language, and GetColumninf still runs only for columns that exist and are not type 1 or 2. The manager definitions and any remaining callers, including markup or other pages, still need a search. A build that compiles with no reference to the old names is the main check.